The loop that fills the appointment grid for a selected day uses cryptic local names, "recs", "x" and "tmp". These make the code harder to read and maintain. They should be renamed to descriptive names that say what they hold, and the grid's contents and behaviour must stay exactly as they are now.

The method clears dataGridView and fetches the patient's appointments for the day through CalendarAppointment.GetAllByPatientIdAndDayAndMonthAndYear, passing the day number as a string. It then loops over the results and adds one row each of Id, Type, Title, FromTime and ToTime. It replaces the first cell's value with the appointment object itself and marks the row read only. The names recs, x and tmp hide all of this. I'm renaming them to appointments, appointment and row, which match what each variable holds.

This is purely a rename, so the query arguments, the column order, the index counter and the read-only flag all stay as they are. I'm not touching the fragile index-based row access either. The existing comment already notes that it only works because the grid was just cleared and has no new-row placeholder, and changing it would go beyond this task. I still need to check the rest of the loop body for later uses of x or tmp so that none are left dangling. Since behaviour doesn't change, the main check is that it compiles and the grid shows the same rows as before.